Several forms do not build because their numeric edit controls set the out-of-range behaviour to enumeration names that the referenced NationalInstruments.UI library does not provide. The names vary from form to form. In this form it is the RS-422 port fields (sampling rate, min and max range) and the AI5/AI6 fields. Other forms have the same problem. Every numeric edit should compile and behave the same way: a value typed or spun outside a control's configured range is clamped to that range rather than rejected or left invalid. This matters because out-of-range rates and limits must never reach the hardware settings.

Each numeric edit in this form's initialisation code sets FormatMode, Location, Name, OutOfRangeMode and, for most of them, a Range. The RS-422 sampling-rate, min and max fields for ports 1 to 3 use Range(0, 999). So do neAI5SamplingRate and neAI6SamplingRate. Their OutOfRangeMode is assigned NumericOutOfRangeMode.CoerceValue. In the other forms the same property is assigned CoerceValue, CoerceValueAndNotifyUser, CoerceToClosestLimit or CoerceAndNotify. The intent in every case is clearly "clamp to the range", but these names do not resolve against the NationalInstruments.UI assembly the project references. So the designer code does not compile, and each form fails in its own way.

The root cause is guessed or inconsistent enum member names, not a logic error. The member the library offers for clamping is CoerceToRange. I will use it everywhere. Defining aliases, or wrapping the assignment in a helper, would not help: the designer regenerates this code and would drop such indirection. Switching to the exception-throwing mode would make typing in the fields hostile and would change behaviour, not fix it. Setting the member the designer itself emits keeps the files editable in the designer.

In this form the fix is the same substitution for every affected control. The hunks cover the three RS-422 ports, three fields each, plus the AI5 and AI6 min, max and sampling-rate fields. The other forms need the same treatment. That includes neM2YLimit, neStatusUpdatePeriod, the RS-232 starting-byte field, the EL/ET pulse-ratio fields and the CDI and AM analysis range fields. Forms I have not listed here probably have the same issue too. I will search the whole project for every OutOfRangeMode assignment rather than trust that the names above are the only variants.

One edge case is neAI5/neAI6 MinRange and MaxRange. No Range is assigned to them in this initialisation code. With CoerceToRange they will clamp to whatever range the control defaults to, or to a range set elsewhere at runtime. I need to check that the clamp does not cut off legitimate analog input limits, such as negative voltages. A second is neStatusUpdatePeriod, whose Range runs from 1 to positive infinity, so only the lower bound will ever clamp. A third is the modes whose names suggest they were meant to notify the user: CoerceValueAndNotifyUser and CoerceAndNotify. CoerceToRange probably clamps silently. If a visible warning is really wanted, it would have to come from handling the value-changed event, and that still needs a look.

Nothing else in this form should change. Location, Size, TabIndex, FormatMode and Range values stay as they are. Any code-behind that reads these controls' Value keeps working, because the type of the property does not change. Any code elsewhere that compares OutOfRangeMode against one of the old names would fail to compile in the same way, so the project-wide search covers that too.

A test should pin down first that the solution builds. Then, on a representative RS-422 field with Range(0, 999), entering 1000 should leave the value at 999 and entering a negative number should leave it at 0, with no exception raised. For neStatusUpdatePeriod, entering 0 should produce 1. For the AI min and max fields, the test should confirm the effective range after load, so that the clamping bounds are the ones intended and not an accidental default.